Two problems in the shape code. Creating a mesh that has no normals fails, both when it is built from triangle strips and through the other mesh-creation path, instead of producing a mesh without normals the way a mesh without UVs already works. Separately, a change set that arrives while queued visibility, material and transform changes are being applied can be silently lost, so a shape can stay out of date. Meshes without normals should load, and every stored change set should be applied, if not on this pass then on the next.

The apply step copies nothing. It holds the lock while it runs the visibility, material and transform change lists from _changes, then clears _changes after leaving the lock. A producer can take the lock in that gap, store a fresh change set, and have it wiped out by the clear that follows. The comment there admits it. The fix is to clear _changes inside the same lock block, straight after the three ForEach calls, so anything stored afterwards waits for the next pass. I prefer this to swapping the reference out under the lock, because it keeps the current structure and the ordering of the apply calls unchanged.

In the strip path, all three streams start at the first strip's vertex offset, and normals is pinned as &normals[srcVertex] with no null check. A null normals array therefore throws before ContextCreateMesh is ever reached. I want to copy what the UV stream does. I pin the whole array, since fixed on a null array gives a null pointer. I offset by srcVertex only when normals is non-null, and otherwise pass null. The normal index buffer also has to become null when normals are absent, just as the UV index buffer is nulled for dummyUvs. Otherwise the call gets indices for a stream that does not exist.

The second creation path pins &normals[0], which throws for a null array and also for an empty one. If I pin the array directly, both cases give a null pointer, and that pointer already goes straight through as normalsPtr. I still need to check how the normal index arguments in that call are passed, because they should match whether normals are present. I'll also update the comment there to say that a missing normals stream pins null.

Tests should create a mesh with null normals through each path and expect no exception and a valid mesh handle, and a mesh with normals should behave as it does today. For the change queue, a test should store a change set while an apply is running and check that the next apply picks it up rather than dropping it.